In the inbox popup panel, the per-gift setter methods store the looked-up item in a local named `curretANT`. The name is misspelled and does not say what the value is. It should be renamed to something readable that reflects it is the panel item for a gift, so the code is easier to maintain.

SetItemAcceptButtonInteractable, SetItemAvatar and SetItemName all follow the same pattern. Each calls GetPanelItem with the giftID, null-checks the result, and then calls one setter on it. The local variable is called `curretANT`, which reads like a typo, and where the "ANT" part comes from is unclear. A reader has to work out that it is just the panel item returned by GetPanelItem. Renaming it to `panelItem` matches the method that produces it and makes each method self-explanatory.

This is purely a local rename. The null check, the setter call and the method signatures stay the same, so callers are unaffected and behaviour does not change. I could pull the repeated lookup-and-null-check into a shared helper, but that goes beyond the naming problem, so I am keeping these methods as they are. I should probably search the rest of the file for other uses of the same odd name, so the naming ends up consistent. No new test is needed. Existing coverage of these setters, if there is any, should pass unchanged.